In the store, after a ten-card diamond draw whose first card is a whole hero, the player sees the hero box and closes it. They then close the reward view and make a single draw that yields an ordinary stone. When that stone finishes its fly-in animation, the whole-hero box from the earlier ten draw pops up again. A single draw should end with its one card shown and nothing else. The stale box confuses players about what they received. The wanted outcome is that a single draw's flight never brings back a hero box left over from an earlier multi-card draw.

`ShopRewardRoot.OnFlyAnimationFinished` runs when a card's fly-in ends. Today it stops early only when `itemCount <= 0`. Otherwise it carries on to whatever comes after a card lands, and probably that includes advancing to the next card and opening the whole-hero box for a hero card. A single draw reaches this point too. It likely still sees `itemCount` above zero, or reads per-draw state that the ten draw left behind, such as which card was a whole hero. So after the stone lands, the code takes the multi-card path and reopens `theGetEntireEquipOrRetinuePanel`.

A single draw has nothing to advance to once its one card has flown in. `maxItemCount` already records how many cards the current draw holds. The fix I want is to return from `OnFlyAnimationFinished` when `maxItemCount == 1`, as well as when `itemCount <= 0`. I could instead track down every field the ten draw leaves set and clear them in `CloseDarwCardRoot` or when a new draw starts. That is more invasive, and it is easy to miss a field. The guard is local and states the rule directly. One edge case still needs a look: a single draw whose own card is a whole hero. If that box is opened only from this continuation, the guard would suppress it. I need to check where a single draw's hero box is raised before I rely on this.

The test should reproduce the real sequence. It makes a ten draw with a type-7 first card followed by nine stones, waits for the box and closes it, then closes the reward root. Next it makes a single draw of a type-5 stone, waits for the first `shopRewardItems` slot to become active, and runs past the end of the flight. At that point it asserts the box is not active. The whole-hero slot shows an aptitude grade, so the test seeds one `AptitudeStringConfig` entry if the list is empty.